The shop tests cover ticket exchanges and item purchases only through host command runs, so three flows have no coverage. The first is redeeming a character ticket for matsu. The second is what happens when a paid matsu purchase reaches the receipt check and the server does not confirm it. The third is the gacha screen noticing that its local gacha list is stale and downloading it again. Each needs a state that only code inside the test process can set, such as a ticket count, a paid purchase or an edited list entry. A single in-process test should walk through all three and check the screens and the server's user record.

Today every test in ShopTests drives the game through the host and a DataFolder. The User helper finds the server's record by reading "__User_ID__" from that data folder and indexing into "Users" in the server's state.json. That works after a host run, because the id has by then been written to the folder. This scenario is different. I have to set things the host commands cannot reach: Singleton<PlayerRepositories>.Instance.charaTicketCount, Android.BillingService.Paid, and the consume1 of gacha list master 1. So the commands must run in this process through Program.Execute. The user id then sits in PlayerPrefs in memory, and the folder may well not hold it yet.

The smallest fix is to split User in two. One overload takes an id and does the JSON lookup. The DataFolder overload keeps its current behaviour by passing data.Pref("__User_ID__") through to it. The existing tests are untouched, and the new test can pass PlayerPrefs.GetString("__User_ID__"). I prefer this to flushing prefs to disk just to satisfy the old helper, which would tie the test to when saves happen. I also need a small Run helper. It points Console.Out at a StringWriter and sets Player.Output to Console.WriteLine so that "show" output is captured. It executes each command, then restores both in a finally so a failing assertion cannot leave later tests writing into a dead writer.

The character-ticket part loads Login and logs in with DataFolder.ToMain. It then gives the player one ticket and opens TicketCharacter through SceneLoadManager. After that it picks the first matsu item and confirms. The first screen should be TicketCharacter and show "x1枚". The second should say "『松×5』個を\nお届けしました" and show "_matsuLabel: 15". The server should also record MatsuFree as 15, so I check both the client label and the server state.

The purchase part marks the billing service as paid, then buys the first matsu pack through the shop dialogs. The purchase reaches the receipt check on a later frame, not at a fixed point. So I step Player.Frame for at most 300 frames and grab Singleton<PlayerRepositories>.Instance.ReceiptData once global::User.Iab.IabService.WaitFotReceiptCheck() returns true; the method name is odd but that is what it is called. Paid must be reset in a finally, or the flag would leak into other tests. The outcomes to pin are these: the queued receipt begins with the "com.example.puzzleapp.matsu_10#" product and an orderId, and a consume event shows up in Player.Events. The player sees "購入に失敗しました。" while the label stays at 15. ReceiptData ends empty, so nothing is left queued for the next launch.

The stale-list part closes the dialogs and lowers consume1 to 4 locally, so the client disagrees with the server. It then tries a continuous pull on gacha 1. The game should report "最新ファイルが見つかりました。". After the OK it should come back on the Gacha scene with "アップデートが完了しました。", and consume1 should be 5 again. MatsuFree staying at 15 confirms that no matsu was spent on the stale list.

Screens are split on "scene: ", so the indices depend on exactly which "show" commands run. The waits, 15 frames for scene loads and 20 after the update, are generous rather than exact. This test probably runs slower than the others, and that cost is acceptable for one scenario covering three flows.